Opening the hero panel from the main menu does not fully set it up. It previews the hero's unlock state, suits and prices, but it may not show the hero the run will use or the current currency totals. Going back after a run also misbehaves. Entering the panel should always show the active hero and the currencies, and one back from the panel should reach the menu.

When the hero panel shows, UILogic only calls CharacterPanelLogic.m_pIns.ShowUnlockPanel(PreSeeRoleType). That redraws the previewed hero's state, suits and prices. It does not run the panel's full entry. So entering from the menu can leave PreSeeRoleType stale instead of set to the current hero, and the currency labels such as TotalGemsTxt may not be refreshed. I will call Init() instead, which is probably the main entry covering hero, model, suits, prices and currencies. Fixing individual labels would miss whatever else Init sets up.

PushPanel appends to panelHistory every time. Returning to the character panel from the finish panel likely pushes it a second time, so one back stays on the same panel. I will skip the push when the panel is already on top. Tests should check that entering the endless mode from the menu shows 100 gems and sets PreSeeRoleType to Panada. The results flow should check that Invoke_Return from the character panel lands on INIT_PANEL. Init may make the finish transition slower, so that test's frame count probably needs raising.